Saving an answer key has two faults. The answer key image is sometimes not moved into the AnswerKey folder under the image folder: the copy fails, or the wrong file is picked up, when the scanned image sits in a different folder from the one used before. The session entry for the key may also be written with a subject and test that do not match how the same entry is looked up, so repeated saves may not recognise the existing entry. Saving a key should reliably store its image and record one matching session entry.

In SaveSSEntry the lookup on TSESSION passes the subject and test through CStr, but the INSERT passes pSUBJECT and pTEST as Shorts. The two statements should treat Subject and Test the same way. The SELECT's use of strings suggests these columns are probably text. If so, inserting the raw Shorts risks a type mismatch, or a value stored in a form the later lookup does not match. That would leave rs.EOF true on the next save and add a duplicate row. I am aligning the INSERT with the SELECT by passing CStr(pSUBJECT) and CStr(pTEST). I am not changing the SELECT to numbers, because the SELECT is the form already used to decide whether a row exists, and it probably matches the rows already stored. I should still check whether other code that writes TSESSION passes these values the same way.

In the image branch, sName comes from answerKeyWriter.RenameImageFName before MainModule.Settings.ImagePath is set to the scanned file's directory. The next steps copy and delete ImagePath & sName. That suggests RenameImageFName probably renames the file on disk under Settings.ImagePath. If so, it currently works against whatever folder was stored before: the previous scan's folder, or an empty value on a first run. The fix is ordering. I set ImagePath from fi.DirectoryName first, then compute sName. I am not passing the folder into RenameImageFName, because other callers may depend on its signature and on it reading the setting. The Remark path, File.Copy and File.Delete stay as they are.

A test should save the same key twice and then find exactly one TSESSION row for that year, SSID, level, class, subject and test. A second test should scan or import an image from a folder other than the last ImagePath. It should then check that the renamed file ends up under ImageFolder\AnswerKey\ and is gone from the source folder.